When the server refuses a content request because the user's trial or subscription has run out, the app treats the refusal like an expired sign-in. It refreshes the token, retries, and can end up signing the user out. The user never learns why. Instead, the user should see a clear "Subscription expired" alert and stay signed in. The app should show one alert even when many requests fail together. Requests that don't ask for this handling should behave as they do today. While in this code, the hard-coded platform and store host names should come from settings, since the copies across files disagree.

Today ProcessRequestAsync handles any failed response by asking networkResponse.IsAuthenticationExpired() whether to refresh. That method returns true for a 401 or 403 from the platform or store host unless the body is the session-limit reply. If it returns true and refreshing is allowed, the code gets a new token and resends the request. If the retry is still "expired", it tracks RefreshedAuthTokenDoesNotWork and calls AskForRelogin. When the backend refuses a lapsed trial or subscription with one of those codes, the user goes through a pointless refresh and is then pushed to sign in again. That is the wrong outcome and it hides the real reason.

The server puts the reason in the JSON:API error detail: "trial_expired" or "subscription_expired". IsSessionLimitErrorOccured already looks for one specific detail, "too_many". I'll generalise it into IsErrorDetailOccured(detail) and keep the session-limit check as a call to it. Parse failures and null bodies still fall through to false, and the match still ignores case. In ProcessRequestAsync I'll test for an expired period first and show the alert. The authentication-expired branch becomes an else, so there is no refresh and no sign-out, and the response is returned unsuccessful. I'll put the same test at the top of the retry path, because a retried request can also come back refused for a lapsed period.

The checks are opt-in through two flags, shouldCheckTrialPeriod and shouldCheckSubscriptionPeriod, both defaulting to false. I could instead teach IsAuthenticationExpired itself to exclude these details, the way it excludes the session limit. That would silently change every caller, including ones that never expect this alert. Flags keep existing behaviour unless a caller asks. Each detail is only looked for when its own flag is set, so a caller can care about one without the other. The callers that fetch paid content still need to pass the flags. I should look at which ones those are, because the flags do nothing until then.

For the alert I'll use AlertModel with Mode Single and a dedicated AlertyType.SubscriptionExpired. Many content requests may be refused at the same moment, and the user should see one dialog, not a stack. This needs the SubscriptionExpiredTitle and SubscriptionExpiredMessage strings and the new enum value to exist in resources and in AlertModel.

The host literals are a mess: several files compare against hosts that don't even agree with each other. I'll switch them all to Settings.PLATFORM_HOST and Settings.ALVOVEX_HOST. The link-fixing extension will use PLATFORM_URL_SCHEME and PLATFORM_CUSTOM_PORT, so the stub or empty host is rewritten to the configured address. Some of the platform-host comparisons had no comparison type, and they'll ignore case like the rest. One service passes needAuthorize to ProcessRequestAsync, but the parameter is authorizeRequest, so those calls need the correct name. Separately, StopAllDownloads on sign-out will take isSuspending: false in place of shouldShowMessageAboutDownloadStatus. That probably means an IDownloadManager signature change I need to follow through its implementations. The location-history service's Remove becomes Delete, which likely follows an enum rename elsewhere.

Tests should pin down several cases. A 403 from the platform host whose body carries "trial_expired", with shouldCheckTrialPeriod set, shows exactly one alert, performs no token refresh and no AskForRelogin, and returns an unsuccessful response. The same response with the flag unset takes the old refresh path. "trial_expired" with only the subscription flag set is not treated as a lapsed period. A retry that comes back "subscription_expired" shows the alert rather than forcing relogin. IsErrorDetailOccured returns false on malformed or empty bodies, and "too_many" still counts as a session limit and not an expired sign-in.